In LevelUp, the loop that picks out level quests stores the objective type and the reward title in locals named num3 and num4. Those names hide what the filter checks. They should say what each value is, so the level-quest rule reads plainly, and behaviour must not change.

Right now the loop over questIds reads questlist[id]["objective"][Global.ap + 0] into num3 and questlist[id]["reward"][Global.ap + 3][Global.ap + 2] into num4. It then treats the quest as a level quest only when level > 0, num3 == 999 and num4 > 0. The comment above already explains these fields, but the names num3 and num4 say nothing, so a reader has to match them against the index paths. I want names that match what the comment describes: objectiveType for objective[0] and rewardTitle for reward[3][2]. The name rewardTitle is my own reading of that field, and I should probably check it against how reward[3][2] is used elsewhere.

I'm only renaming, so the declarations, both assignments and the condition all change together. The index paths, the 999 comparison and the > 0 checks stay exactly as they are. Level, questLevel and the seed["quests"] handling are left alone. Nothing outside these locals refers to them, so no other place needs updating. A test should confirm that the same quests still count as level quests and that currentLevel comes out the same as before.